Each test class for the game carries its own copies of the same command sequences: starting or continuing a game, playing through the tutorial, opening a top-bar menu or the Manage menu, brewing a Thrifty Lager with its job drags. Each also has its own helpers for splitting and reading the `screen` output. The copies have already drifted apart, for example in wait times and in craft-point clicks, and a UI path change means editing several files. The tests should share one definition of these steps and readers, so every test plays the game the same way. The in-process brewery setup should also land in the garage reliably.

Right now this class builds everything it plays by hand. PastTutorial concatenates StartTests.NewGame with a long literal sequence: open the top bar, pick the first recipe twice, buy ingredients, drag each job onto its employee, tap the tutorial texts, add 11 yield points, brew, wait 120, go to market, research Eddy's Bodega, begin the terms of sale, and answer the analytics modal. Brew repeats the brew-menu part with 20 yield points plus the enqueue confirmation. Manage, ViewStaff and HireStaff spell out dropdown items #2 and SubMenuOption #1/#2. Continue, With, Screens, Label, Month and Coins are local too. The other test classes have their own variants of the same things, such as a Menu(int), a Brew(craft, tutorial) and tutorial step arrays with a 90-second wait and 15 yield clicks. That duplication is the actual problem. There is no single place that says what "the tutorial's brew" or "open View Staff" means.

I want one static class of commands that every test imports with a static using. It should hold named constants for the recurring clicks and enums for the top-bar dropdown and the Manage grid, so item numbers stop being bare "#2" and "#6". It should also hold builders for the Thrifty Lager brew parameterised by where the craft points go. The screen readers come from there as well. In this file, Brew becomes the shared BrewThriftyLager with points on yield and no tutorial texts, followed by the enqueue confirmation, since here a batch is already brewing. ViewIris becomes the View Staff entry of the Manage menu plus the next-page click. The hire test swaps its HireStaff array for the Manage menu's Hire Staff entry. I keep PastTutorial(true) as the hire test's entry point and let the shared class provide it. The System.Text.RegularExpressions using goes away here because the regex helpers move out. Talbedex comes in, and Brewery needs it for SceneBaseSingleton.

I considered keeping local wrappers that forward to the shared helpers. That would leave two names for one thing and invite the drift to return, so the locals go entirely.

FastModeShortensTheMonths is really an options test. It opens the Options menu, ticks OptionsLineItem#9 and measures month length, so it fits better with the options tests. It leaves this class.

Brewery has two changes. It seeds a "Thrifty Lager" MetaRecipe with id 1 when none exists, because a payment compares the remaining coins with the cheapest recipe. That setup belongs with the in-process player, so it goes from here, and I need to check that GameSession.InProcessPlayer really provides a recipe before any payment runs. The scene check is also too weak. It changes to the garage only when CurrentScene is null, so if an earlier test in the same process left some other scene current, Brewery would carry on outside the garage. Comparing against SceneBaseSingleton<GarageScene>.Instance fixes that, and it still skips the change when the garage is already up.

The tests themselves should pin down that behaviour is unchanged. The hire test's screens still have to split the same way, so the shared Screens must keep the rule that a screen starts at the first UI Root line not preceded by another UI Root line. Month and Coins must still read "Y.. M.." and the coins after the backtick in the top bar status. The Brew sequence must still end queued rather than brewing, and the rules tests must still start from a garage whatever scene the previous test left behind.